When a download times out, the user gets the "Timeout" error, but then a second error dialog appears for the same failure as the cancelled request unwinds. That second report can even fail while building its text, because the request reference may already be cleared by then. A timeout should produce exactly one report, and the downloader should not be left waiting afterwards. Separately, the initial "Downloading" progress message should go out for every response, including when the cached copy is reused, as the existing comment says it does.

Today `OnTimeout` aborts the pending request and calls `ReportError` with "Timeout", but it leaves `state` alone. The abort then surfaces in the response callback as an exception. The catch block builds `poweredBy` from `request.RequestUri` and calls `ReportError` again, so the user sees a second error for one timeout. That line can also throw if `request` is already null, which happens once the callback has cleared it. I want `OnTimeout` to set `state` to `CachedDownloader.DownloadState.Authorized` before reporting, so the waiting loop can carry on. I also want the catch block to return early when the exception is a `WebException` whose `Status` is `RequestCanceled`. The cast sits where the code has already picked out web exceptions to read the SharePoint header, so I put the check there, after that header read. I could track a "timed out" flag instead, but the cancel status already says this was our own abort. For other failures I fall back to `sourceUri` when `request` is null, so the error text never dereferences a missing request.

The progress setup, meaning `bytesReceived = 0`, the `contentLength` cast from `response.ContentLength` and the first `OnStatusMessage`, sits after the cache decision and after `request = null`. The comment there says it also runs on the cached path, but where it sits I doubt that branch reaches it. I move it to right after `remoteLength` is read, before the cache comparison, so every response sends the opening message. The comments about -1 and the int truncation stay as they are.

Tests should check three things. A timed-out download gives exactly one `ReportError` call with "Timeout" and leaves `state` at Authorized. A genuine `WebException` with `request` cleared still reports, using `sourceUri`. A cached hit still sends the initial progress message with 0 received.